The data-access classes call Log.Write with bare numbers for severity: 0 for routine trace messages and 2 for caught exceptions. A reader cannot tell what 0 or 2 means without opening the logging class, and nothing stops a caller from passing the wrong number. I want every DAO call site to state its severity by name, so that debug traces and error reports are clear at a glance and easy to search. Logging output and filtering must stay exactly as they are now. This is a readability cleanup, not a change in behaviour.

In the job DAO, every method follows the same shape. It runs a stored procedure through SqlHelper and writes a trace with Log.Write(..., 0) on success. In the SqlException handler it mails the error with MailSend.SendMailErrorOnCatchOnDataAccess, writes Log.Write(..., 2), and returns null or false. The same 0/2 pairing runs through the employee, qualification, competence, user and project-progress DAOs. So 0 means a debug trace and 2 means an error, but only by convention. The numbers carry no meaning at the call site.

I'll give the logging class named integer levels, Log.DEBUG and Log.ERROR, and make each call pass the name instead of the literal. They need to be const ints equal to 0 and 2, so the value Log.Write receives is the same as today and any threshold check inside Log.Write behaves the same. I still need to look at Log itself to see whether it already has such names. I also need to check whether 1, or any other level, is used anywhere, so I can name it too and not leave one number behind. I won't guess what 1 means until I've read how Log.Write handles it.

An enum would look tidier, but it would change the signature of Log.Write. Every caller across the project would then have to change at once, and any caller I miss would stop compiling. Keeping the int parameter and adding named constants means each file can move over on its own and mixed states still build. That fits a sweep touching this many DAO files.

In this file some calls use the short Log.Write and others spell out integradbaccess.util.Log.Write. I'll keep each call's own style and only swap the level argument, so the name for the constant matches the qualifier already in use: Log.DEBUG next to Log.Write, and integradbaccess.util.Log.ERROR next to the fully qualified form. I'll leave the message texts alone. That includes the "DEBUG:" and "ERROR:" prefixes, which are now redundant but may be grepped for. It also includes the known mismatches the comments point out: the success trace names getCompetencesSummaryByStatus while the catch names getJobsSummaryByStatus, and the jobs-report catch says GetReport. Fixing those would change log output, and that is a separate decision. The swallowed-exception behaviour, null or false returns, is out of scope too.

What else has to change: the other DAO files that use the same literals, the employee, qualification, competence, user and project-progress ones among them. I should also run a project-wide search for Log.Write calls that end in a bare numeric argument, so no literal survives. Each catch block in this file needs checking as well, including the one after UpdateJobsStatus, so I don't miss a literal 2 outside the lines I'm focused on.

A test should pin down that Log.DEBUG equals 0 and Log.ERROR equals 2. Those values are the whole contract that keeps behaviour unchanged. If Log.Write filters by a configured threshold, a check that a DEBUG message is written or suppressed exactly as before would catch an accidental change of value. Beyond that, the main proof is that the project compiles and that no numeric level remains at any Log.Write call site.